On several business objects, the column-name members such as eRxStatusUidColumn on RelVisitMedication are instance properties backed by GetValue/SetValue. So they hold stored data instead of always returning the column name. Callers need a fixed, compile-time column name they can use without an instance. Fix this across the related objects.

Today eRxStatusUidColumn on RelVisitMedication reads and writes through GetValue<string>() and SetValue(value). That makes it a stored, writable field. It probably goes through the same value storage as real data properties like eRxStatusUid, keyed by its own member name. Nothing guarantees it returns "eRxStatusUid", and it can even be overwritten. The same pattern sits in sibling objects: RequestIdColumn, ForeignObjectUidColumn, StatusColumn and StatusMessageColumn. I'll make each one a public const string equal to the property name, next to the existing CurrentEntityName const.

I'm not moving them into DatabaseMetaData, where it exists, because callers already use the *Column names. The RelPatientMedication-related object also lacks a real StatusMessage property, so I'm adding one alongside StatusMessageColumn. A const can't be set or read through an instance, so any code that assigns these or reads them from an instance still needs a look. A test should check that each constant equals its property name.